The tutorial's free-play flag, exercis, defaults to true even though no scene ever starts the tutorial. Match play (swipes, set skipping, the dodge, the Libero's attack flag) quietly depends on it. Match behaviour should depend on simply not being in the tutorial, with every tutorial flag at its false/0 default.

Right now ControlScript declares learngame false but exercis true, and the comment explains why: ServeScript, PassorScript and the AI scripts read exercis as the signal to take every swipe the player makes in the match. So the match works only because a tutorial-mode flag starts true. That is misleading, and it breaks as soon as anything resets exercis. The condition those scripts really mean is "not in the tutorial", and learngame already says that. Their checks on exercis become checks on !ControlScript.learngame, so I can declare exercis with no initialiser, like the rest of the tutorial state.

With learngame false, every rewritten condition gives the same result as before, so match behaviour should not change. ServeScript and any other reader of exercis still need a look. A test should show that in a match, one-finger swipes, two-finger skips and the dodge still register with exercis false.